The test suite has two copies of the same trick for dealing with modal windows that open during a test. The front-end tests keep a private helper that answers or closes them. The save test builds its own timer that closes whatever modal window is open and keeps only the last title it saw, so a second, unexpected window would go unnoticed. I want one shared way to answer modal windows that every test class can use. The save-refusal test should check the full list of windows that appeared, not just one title.

Right now `Answering` and its recursive `AllControls` are `Private Shared` members of `FrontEndTests`. `Answering` starts a 200 ms `Timer`. On each tick it finds the first modal form, records its title in the `shown` list, and then does one of two things. If the form contains a `TextBox`, it types the key there and clicks the button captioned "OK". Otherwise it closes the form. In `FormsAndSaveTests`, the test that saves with an empty `SchoolName` has its own timer that closes any modal form and overwrites a single string, which it then compares with "Alert". If two windows appeared, only the last would count.

I'll move both functions into the `Friend Module Harness`, where module members are visible to every test class without qualification. That file probably doesn't import `System.Windows.Forms`, so I'll write the types as `Windows.Forms.Timer`, `Form`, `TextBox`, `Button` and `Control`, rather than adding an import that might clash with the threading `Timer`. The save test then becomes `Answering("", shown)` and asserts that `shown` equals exactly `{"Alert"}`. The key is empty because the alert probably has no text box, so the helper just closes it. If the alert did have a text box, the helper would type nothing and look for an OK button, which still needs a look. Comparing the whole list makes the test stricter, because an extra dialog now fails it.

While editing `FrontEndTests`, I'll also tidy the instructions-PDF test. It reads the `opened` file twice, once for `EndsWith` and once for `File.Exists`. Reading it once into `path` makes both assertions check the same value. The registration tests keep calling `Answering` unchanged, so they pin down that moving the helper didn't alter its behaviour.